Under Mono, the UI tests run with a scratch HOME that has no Desktop folder. Mono's file dialog starts in that folder, so when it is missing the dialog stops at a message and the test stalls. The tests should get past the file dialog.

Test setup already prepares what the installed program expects to find on a real machine. It creates the Uninstall key under HKLM so that IsSoftwareInstalled has something to search, and it writes or reads values such as "verse", "jazyk" and the default units through Nastaveni. It does not prepare the file system. Mono's file dialog opens in the desktop folder, and the scratch HOME has none, so the dialog shows a message and the automated run goes no further. A real user's home always has a Desktop, so the test environment should have one too, the same way it now supplies the Uninstall key.

My fix is to create the folder in setup from Environment.GetFolderPath(SpecialFolder.Desktop), next to the registry line. That way the path is resolved the same way the dialog would resolve it, instead of hard-coding a path under HOME. Directory.CreateDirectory does nothing if the folder already exists, so the call is harmless on a normal machine. The same gap probably exists in the other test classes that open the file dialog, so each of their setups needs the same line. A test should confirm that the file dialog opens without the message and that the run continues.